When an identification request comes in for a card number that can't be resolved to a card, RequestIdentificacao crashes with a null reference instead of answering. It should return a proper "invalid number" access result, so the caller gets a normal reply rather than an exception.

Right now RequestIdentificacao picks a Cartao according to _redeethernet.LerNCartao through a switch. It then hands card.Utilizador straight to AccessResults.IdentificacaoResult together with the network's first access point. The comment even admits that a null card makes card.Utilizador throw. When the lookup finds no card, the request ends in a NullReferenceException rather than an access result. That is the bug.

I'll check for null right before the final return. In that case I'll build an AccessResults with Results.NumeroInvalido, msg.Tipo, AcessoPontos[0] and SemaforoTipos.Nenhum, so the failure uses the same first access point the success path uses. One check after the switch covers every branch, so I don't need to guard each case separately. The comment should then say that a null card becomes NumeroInvalido. A test should send an unknown card number and expect NumeroInvalido with no exception, while a known card still gets its identification result.